The test classes each carry their own copies of the same helpers: pumping the message loop, reading and calling private members by reflection, answering the next message box, finding menu items, and building a fresh main window. The copies have already drifted apart. One Get reads only fields, another falls back to properties, and one message-box answerer is written inline. The text pad tests also work out the settings folder themselves instead of asking the program. I want one shared set of helpers that every test class uses, so a fix lands once and new tests start from the same ground.

Right now TextPadTests defines MenuItems, item, Mouse and ReleaseDragSoon as internal static members, and answerMessageBox as a private static one. The Detector-style test class has its own Pump, Get, Call and an inline Timer that clicks "Yes". The scratch pad tests have their own Pump, Get, Set and Call. Every constructor repeats the same two lines: reset MainForm.SubConfig to a new SubConfigsStruct, then construct MainForm. None of this is specific to one class. It got copied because there was nowhere shared to put it.

The copies also differ in ways that matter. The scratch pad Get casts a field value and throws on a property. The other Get falls back to a property whenever the field lookup or its value comes back null. Neither one sees static members. I plan a single static Helpers class in genkhord.Tests. It reads a field if one exists and otherwise a property. Its binding flags include Static, so static state on the windows becomes reachable too. The one behavioural difference is that a field that exists but holds null now stays null instead of falling through to a property. I think that is the more honest reading, but any test that relied on the old fallback needs a look.

I considered a common base class for the test fixtures. The classes already use xUnit constructors and Dispose with their own fields, and the helpers hold no state, so a base class would add coupling for nothing. A static class pulled in with `using static genkhord.Tests.Helpers` keeps nearly every call site unchanged: Mouse, Pump and Get read exactly as before. I do, however, rename answerMessageBox to AnswerMessageBox, to match the other shared names. Its inline twin in the other test class becomes AnswerMessageBox(DialogResult.Yes). It matches the button by answer.ToString(), which is "Yes" there, so that test behaves the same.

NewMainForm wraps the SubConfig reset together with the construction. That pairing is the reason the tests read settings afresh, and it should not be possible to forget one half. In TextPadTests I also stop building the settings path from LocalApplicationData and Program.Whoami by hand. Instead I ask MainForm.GetConfigDirectory(), so the tests delete whatever folder the program actually uses. The old code guarded the delete with Directory.Exists. The new call deletes without a guard, so I still need to confirm that GetConfigDirectory creates the folder when it is missing, because Directory.Delete throws on a missing path. The order also matters: Whoami is set first, so the directory is resolved for the test's own name.

Other code has to follow. Because MenuItems, item, Mouse and ReleaseDragSoon were internal on TextPadTests, other test classes probably call them as TextPadTests.item and so on. Those call sites need to move to the shared names. Each file drops the usings it no longer needs: System.Reflection, System.Collections.Generic, and in the scratch pad tests System.Text. Helpers also takes on the MIDI log readers, NotesLogged and NoteOn, so the scratch pad tests' NotesPlayed becomes a thin wrapper.

This is a pure refactor, so the existing suites are the test. Every TextPad, scratch pad and stem test should pass unchanged after the move. That includes the middle-click close where Cancel keeps a dirty tab and the restore that yields "Untitled3*" and "Untitled1". It also includes the delete that empties Spleeter.GetAudioFolder() after Yes. If any of them breaks, the likely cause is the Get semantics or a leftover settings folder, and I would look there first.